Under Mono, the search text boxes in the toolbars of the gymnast-score and household forms come up with no width when empty. Users cannot see them or click into them to type a name. They should open wide enough to type into.

When the GYMNAST_SCORE form loads, it fills the SCORE and GYMNAST tables, hooks the add-new button and rebinds the grid to work around a Mono binding quirk. It leaves the first- and last-name tool strip text boxes alone. Mono sizes a ToolStripTextBox to fit its text, so a box that starts empty collapses to nothing. Setting a width on the ToolStripTextBox itself would probably get recomputed from the text. So I put a MinimumSize of 100 wide and 0 high on the hosted TextBox, in the load handler next to the other Mono workaround. The zero height leaves the height as it is, and the box can still grow for longer text.

The HOUSEHOLD form has the same problem with its last-name search box and needs the same fix. Tests for each form should open it and assert that each empty box is at least 100 wide.